The dialog wrappers in the core services that run the text-input and number-input dialogs use placeholder local names (input2, value2) and a wordy delegate construction. This makes the out/ref copy-back hard to follow. We want clearer names with the same behaviour.

InputDialog and NumberInputDialog each wrap a dialog call in a Func<bool>, run it through this.Start(f).First(), and copy a local back into the caller's out or ref parameter afterwards. The local is needed because a lambda cannot capture out or ref parameters. The existing comments already say this. The problem is the names: input2 and value2 say nothing about their role. So I am renaming them to enteredText and enteredValue. I am also swapping `var f = new Func<bool>(...)` for a typed lambda assignment, `Func<bool> f = () => ...`, which compiles the same way.

Behaviour must not change. For the text dialog, the local starts as null. For the number dialog, the local is seeded with the caller's value before it goes into ShowDialog by ref, so the caller's value still reaches the dialog. I am keeping the copy-back after Start. Both lambdas must still write to the captured local and not to the parameter. This stays a pure readability edit. A quick check should confirm that entered text and numbers still reach the callers, that a cancelled number dialog leaves the caller's value as the dialog left it, and that the result flag is passed through unchanged.